The file does not build against the current InterSoftModel, because `InterSoftCheckStatus` is a type, not a namespace, so it can't be imported as one. The Android port-check and amount-send methods also still carry the Hmrani name and should be named for Dalmetra.

The file imports RalleNo.InterSoftModel.InterSoftCheckStatus with a plain using directive. That only works if it is a namespace. Here it is probably a class whose nested members this code uses unqualified. A plain using on a type fails to compile. `using static` brings its static and nested members into scope without changing any call sites, so that is the smaller fix. The other option, qualifying every use with the class name, means touching many lines for no benefit. I still need to check that no unqualified name now clashes with a member from another imported namespace.

Separately, HmraniAndroidCheckPort and HmraniAndroidSendAmnt become DalmetraAndroidCheckPort and DalmetraAndroidSendAmnt. Their signatures and bodies stay as they are. These methods are public, so every caller elsewhere in the project (forms, other helpers) has to be updated too. A project-wide search for the old names should confirm nothing still refers to them. A test only needs to show the project builds and that the renamed methods behave as before for the same port and amount inputs.